The win handler no longer builds against the current game-data API: reading the players and the referee from the game data does not produce the concrete types the handler works with. It should compile again and declare the winner exactly as it does now.

Today `OwnHandle` assigns `gameData.GetData<Players>()` straight into something it calls `ToArray<IFighter>()` on, and assigns `GetData<RefereeData>()` straight to a `RefereeData` local. That only works if `GetData<T>` hands back a `T`. It probably now returns a more general data type, so both reads need to name the concrete type. I'll cast to `Players` and `RefereeData` explicitly. `Players` or `RefereeData` probably lives in `com.VelteRel.Games.TribalFight.Data`, so the file also needs that using. I prefer a hard cast over `as`: a wrongly typed entry should fail loudly rather than turn into null and be skipped quietly by the `e != null && players != null && referee != null` guard.

The handler that reads `NCCommandQueueData`, `RefereeData` and `Players` needs the same casts, along with an events using. The logic after the guard, including the two-player assumption on index 1, stays as it is.

A test should send a `WinEvent` with two fighters and a referee in the game data, and check that the handler still reaches the same outcome.